The recording window breaks in three ways. If recording starts before the table is opened, every timer tick throws because there is no active cell. If the table file at C:\Test.xls is missing, clicking the open-table button throws an unhandled exception. Clicking that button a second time tries to open the same workbook again instead of just adding a fresh sheet. The beam drawing also leaks a pen on every repaint. The program should stop recording quietly when there is nothing to write to, and ignore a missing or locked file. A repeated click should add another sheet to the workbook already open.

Today Timer1_Tick writes the SOLL text into Excel.ActiveCell and the IST text into the cell to its right. It then moves the active cell to the first column of the next row. It assumes a workbook is open. Before Button1_Click has run, ActiveCell has nothing to refer to, so the first write throws. The timer keeps firing every 50 ms, which means the same failure repeats about 20 times a second. Button1_Click calls Workbooks.Open on the fixed path on every click, with no catch. A missing file brings the exception straight up through the click. A second click asks Excel to open a workbook that is already open, when all it should do is add another sheet.

For the tick, I wrap the body in a try. In the catch I set Timer1.Enabled to false, using the ProjectData.SetProjectError and ClearProjectError pattern. Turning off recording is the honest outcome: if there is no cell to write into, continuing only produces more failures. I could test ActiveCell for null before writing, and maybe grey out whatever starts the recording (probably Button2) until a table is open. A catch covers more cases, though. It also handles a workbook that the user closes in the middle of recording, or an Excel instance that goes away. The doc comment should say that the catch ends the recording.

For Button1_Click, I open the file only when Excel.Workbooks.Count is zero, and then add a sheet as before. A repeated click therefore keeps the workbook and puts a new sheet in front of the old ones. The whole body sits in one try whose catch drops the error. If Open fails, Sheets.Add, setting Visible and selecting A1 are all skipped, so no sheet appears and Excel stays hidden. Closing and reopening the workbook on each click is the other option the code suggests. It would throw away the sheets recorded earlier in the session, so I reject it.

One edge case is that Count counts any open workbook, not just C:\Test.xls. If some other workbook is already open in this Excel instance, the click adds its sheet there. That is probably acceptable here, since the application owns the Excel object, but I note it. Swallowing the exception also means the user gets no message about a missing file. The visible result is simply that nothing happens, and that matches what was asked.

In the two paint handlers, each DrawLine currently gets a Pen created inline and never disposed, so every repaint leaks a GDI object. I wrap each pen in a using block right around its DrawLine. Caching four pens as fields would also work. It would spread the drawing state across the class for very little gain, so I keep each pen next to its single use.

The tests need to change with the behaviour. The existing test for the missing file expects the click to throw. It should now expect the click to return normally, with ActiveCell still null and Excel not visible. I will add a test that starts recording before the table is opened, runs one tick and asserts that Timer1 is disabled. Another test should record, click open again, record again, and check that the second run writes into a further sheet of the same workbook, starting at A1.